After devices are counted on the add-devices page and the labelling page is opened, going Back and raising a loop's sensor or module count gives the extra devices the wrong position numbers. On the labelling page, Previous and Next then skip a device or land on the same one twice. Devices added this way should be numbered exactly as they would be in a loop set up from scratch: one after another, with no gaps and no repeats. That way, stepping through a loop reaches every device once, in order. A test should cover this round trip.

When a loop that already has devices gets a higher count, the view model keeps the existing entries and inserts only the difference. For sensors, it sets a running value, deviceIndx, to sensorStartIndex + 1. That value drives both the address, through SetDeviceAddress, and the DeviceIndex. The address is right, because addresses count from "1". The DeviceIndex is one too high, though. The comment next to the code says so itself: with sensorStartIndex 3, the new sensors get DeviceIndex 4 and 5, while the slots they fill are 3 and 4. For modules, the DeviceIndex numbering starts from sensorCount + 1 and ignores moduleStartIndex. If a loop already has modules, the new ones collide with them or leave a gap. Previous and Next probably walk by DeviceIndex, so either fault breaks navigation.

The fix is to keep the address and the index separate, since they count from different bases. For sensors, the address keeps using deviceIndx, and the DeviceIndex becomes deviceIndx - 1. For modules, the start value becomes sensorCount + moduleStartIndex, so the added modules follow both the sensors and the existing modules. Addresses for modules stay in the 101-and-up range, as they are now. I could shift deviceIndx itself instead, but that would move the addresses, which are already right. I also need to rewrite the sensor comment so that it gives the correct DeviceIndex values.

Edge cases: a loop whose sensor count does not change and only gains modules; a loop that gains only sensors; and a loop that had no modules before. In the last case moduleStartIndex is probably zero, so the new start matches a fresh loop. I still need to check how tempSensorStartIndex is incremented inside the module loop, so that the first new module lands exactly after the last existing one.

The test should drive the full flow through the UI. Create a panel with two loops, counting 2 sensors and 2 modules on the first and 1 sensor on the second. Open labelling and wait for 4 devices, then go Back. Raise the first loop to 4 modules and the second to 2 sensors, then continue. The first loop should show 6 devices with DeviceIndex 0 to 5. After switching with Loop2Command, the second loop should show 2 devices with DeviceIndex 0 and 1. This pins down both the sensor offset and the module start.